When a PDF uses different crypt filters for strings and streams, string decryption picks its AES branch by the stream filter method rather than the string filter method. As a result, strings in such documents are decrypted wrongly or not at all. String decryption should consistently follow the string filter method.

Right now this string decryption routine chooses between RC4 and AES in an inconsistent way. The RC4 branch checks `stringFilterMethod == 1` for revision 4. The AES branch checks `cryptFilterMethod`, which appears to hold the stream filter method: it tests 2 for `encryptionAlgorithm` 4 and 3 for 5. The existing comment even says so. When the stream and string filters differ, for example AES for streams and something else for strings, a string can land in the AES branch by mistake. A string can also miss AES when its own filter is AES.

The fix is to test `stringFilterMethod` in the AES condition as well, keeping the same values 2 and 3, so that both branches key off one filter. I'll update the comment to match. The bad-length handling through `StringUtil.IsValidData` stays as it is. A test should cover a document where the string and stream filter methods differ. It should check that strings are decrypted with the string filter's algorithm and that the identity case (neither branch) is left alone. I probably also need to look at how `stringFilterMethod` gets populated for revision 5.